Global search filtered by a product line gives incomplete results. Documents and videos are tagged with services of a product line, but searching with that product's ProductId leaves them out. Users filtering by product should find every document and video whose Tags match that product line.

The search test already checks that a customer's product line, searched with ProductId "other", leaves out other products' items and returns a count of 5. Nothing yet checks how documents and videos behave under a product filter. Their product line comes from their Tags, which name services. The paged global search probably matches the ProductId only against fields that questions and similar items carry, so a product-filtered search misses documents and videos. The fix belongs in the search query. It should treat a document or video as part of a product when its tagged services belong to that product line. I need to look at how services map to products before I change the join.

I would rather extend the existing GetTheGlobalSearchPaging filter than filter afterwards on the client, because the count has to stay right for paging. Items whose tags point at another product must still be left out, or the "other" count of 5 would change. The test pins this down with a search on ProductId "type", which should count 7 over the seeded data. The failed-review check that follows is there to confirm that a document is no longer found after a failure.